The test that edits and saves a "Company" holiday calendar also checks that a marked but unsaved day is cleared after moving to the previous year and back. It does this by calling the viewer's private navigation handlers through reflection. The test should cover only marking a day and saving it.

Right now the test clicks day (2, 10) on the viewer. It then calls the private btnPrevious_Click on UCHolidaysViewer through reflection, asserts that gridHoliday.Rows[1].Cells[10].Tag is null, and calls btnNext_Click. After that it clicks the same day again and saves. The check depends on private handler names and on how the viewer resets cell tags when the year changes. That ties a save-flow test to internal details it does not need, and a rename or a change in reset behaviour would break it for reasons unrelated to saving.

I'll drop the first click, both reflective navigation calls and the null-Tag assertion. I'll keep the single ClickDay(viewer, 2, 10) followed by tlsbtnSave. Removing the first click matters as much as removing the navigation. If I left both clicks with nothing in between, the second click would probably toggle the mark off and the save would record nothing. Any later assertions on the saved holiday should still hold, because one click before saving is what the old sequence ended up with too. If the year-navigation behaviour is still worth covering, it probably belongs in its own test.